Today the start runs on its own up to the main menu and then stops. Nobody can drive it past that point with clicks, drags, typing or keys. I want to feed it typed commands on standard input, so that the game can be played and checked from the first screen onward without a real screen.

Right now Program.Main runs frames until the active scene is "mainmenu" and then runs Host.Run(3f). After that it prints the logs, the active scene and the player list. The only interaction in the tests is Host.Press on a key, for example G giving gold. The create-player form also has no Ok button, so no player can be made from input. I'm adding a reader of text commands that runs between the main-menu wait and the summary output, and it takes Console.In so a test can swap in a StringReader. That is simpler than adding more hand-written Host.Press sequences to each test. The create-player form needs a btOk button wired to NewPlayerOk, and names are found by object name or the end of a path.

The test should drive the program as a user would. It types a name into Name, clicks btOk and then runs look. It should check the exit code 0, the dialog and the welcome label showing "Ann", the mainmenu scene, "Players: Ann" and no logged errors. Console.In and Console.Out must be put back in a finally block so a failing test doesn't leak into the others.